Every call to the financial-year service now requires the CRM administration right. This covers listing all financial years, the per-year check inside the listing, and fetching one by id. A user who should only read financial-year data therefore needs CRM admin rights, which has nothing to do with financial years. Reading financial years should be gated by a financial-year read permission of its own, in line with the other read services.

Right now FinancialYearAppService calls CheckSage50UserSecurityAndLicense with Permission.CrmAdministration in three places: at the top of GetAll, inside the per-financial-year loop of GetAll, and in GetById before the working directory is used. The cause is simply a borrowed, unrelated permission. The same pattern shows up elsewhere. Tenant reads used ZallavanApi, tax rates used Customers1, payment terms used Customers2, and currency reads used DataETLReadCurrencies. Across the services, each read path is being moved to a "...Reading" permission. Here I switch all three calls to Permission.FinancialyearReading. It has to be all three. If I only changed the outer check in GetAll and left the loop check on CrmAdministration, users would get an empty or partial list, because the inner check sits in a try block that appears to swallow denials per year.

This changes who can call these endpoints. Users who held only CrmAdministration probably lose access, and the role assignments need a look. The FinancialyearReading permission also needs to exist in the Permission enum and in the rights setup in Sage50, which probably happens in another file. Tests should pin down three cases. A user with only FinancialyearReading can list and get financial years. A user without it is denied by GetAll and GetById. The per-year loop filters on the same permission.